The test helpers for wiring pop-up windows and checking for logged exceptions are copied into several test classes. Other classes reach them through unrelated classes like HomePageTests and WindowTests. Every game test should share one copy of each helper so the copies can't drift apart.

Right now HomePageTests holds its own internal static Wired<T> and Buttons helpers and a private NoException. StoryMapTests calls HomePageTests.Wired, and SchoolTests calls WindowTests.NoException. MakeUpTests, SchoolTests and NecklaceTests each carry their own Wire. Those copies disagree on which field types they fill: SchoolTests only handles GameObject and Component fields, and NecklaceTests' copy is missing Sprite and Texture. Because tests borrow helpers from sibling test classes, the classes are coupled for no reason.

I'll move NoException, Wired, Buttons and the fullest Wire, the MakeUpTests one that takes a Transform parent, into GameTest as protected statics. HomePageTests then just drops its copies and inherits them. SchoolTests has to pass w.transform explicitly. MakeUpTests keeps its stricter NoException, which also rejects "cannot load" logs, so it needs the new modifier to hide the base one. I still need to check that the richer Wire doesn't break classes that used narrower fills. Existing tests should pass unchanged. That's the real check.